A solution matrix analysis does not run one case per combination of its variables' values. The step that should branch on each variable's values runs only once, never adds a value to the case and never moves on to the next variable. So the matrix does not cover its grid. A discrete range such as 1 to 3 by 1 for one variable and 1 to 2 by 1 for another should give six cases, each pair once. Collections and continuous ranges should be expanded the same way.

In the branch of the case builder that handles a variable, the loop is `for (int i = 1, n = 0; n < i; n++)`, so it runs exactly once. It makes a new Solution, sets its SolutionDecoderId and copies the values gathered so far, but it adds nothing for the current variable and never passes the copy on. Nothing reads the variable's mode, collection, first, last or step, so no combination is ever produced. What I need is to loop over the variable's actual values. For each one I copy the case so far, add the value, and hand the copy to AppendValueToCase with callerVSIndex, which probably recurses into the next variable.

I'll put the expansion in a small iterator on IValueSet, so the recursion stays easy to read. If Mode is Collection and the Collection entry is an IEnumerable, it yields each item. For a continuous or discrete range with First and Last set, it walks from First to Last by Step, using 1 when Step is not set. The count has a small epsilon so that floating error does not drop the last point, and a Step of zero or less yields only First. Int-typed sets yield rounded ints. Anything else, including a Mode entry that is not a VariableMode, yields only the ReferenceValue, so a fixed variable still adds one value.

A test should build an analysis on the solution matrix template with two discrete ranges, 1–3 and 1–2, on the warehouse's SafetyStockCoverage and MinOrderProcTime, and subscribe to desired coverage. The sorted results should be exactly 2, 3, 3, 4, 4, 5. That pins both the number of cases and the sums they give.